Opening the infection list screen quietly changes the server's shared player list. The local user is removed from `ZombieServer.instance.appPlayers` itself, so every later reader of that list, on any screen, no longer sees the local player. This leaves game state dependent on whether this screen was opened.

The infection list should still leave the local user out of what it displays and scrolls through. The server's player list should stay exactly as it was. The screen's drawing, counting and scroll bounds should all work from the same filtered set of players.

In `Start`, `_appPlayers` is assigned the server's `appPlayers` reference, and then `localUser` is removed from it. That mutates the list the server owns. The comments beside this code treat the side effect as intentional: they say later reads of `appPlayers` skip the user, and that counting either name gives the same result. Meanwhile `RefreshInfectionList` and both scroll handlers read `ZombieServer.instance.appPlayers` directly. They pass `Count`, index `_itemRangeMin` and `_itemRangeMax`, and check whether the window can advance. So the screen only excludes the local user because the shared list was changed underneath everyone else.

The fix is to have the screen own its data. `Start` will build a new `List<PlayerInfo>` copied from the server list and remove `localUser` from the copy. Every read in the refresh and scroll paths will then go through `_appPlayers`: the total count, the `UpdateUI` arguments, and the `_itemRangeMax < Count - 1` guard. Once the mutation is gone, mixing the two sources would go wrong. The count and indexes would include the local player again, and the rows would shift by one. That is why I switch every site to the copy rather than only fixing `Start`.

I considered filtering on each read instead of copying. That would scatter the local-user check across several index calculations. A snapshot taken at `Start` keeps the index arithmetic simple. The catch is that the copy does not follow later changes to the server list while the screen is open. That seems acceptable for a list built once per screen, but it should be kept in mind. If `localUser` is not in the list, `Remove` just returns false and nothing changes. If the server list were null, the copy would throw in the constructor rather than at `Remove`, so it fails in either case. The existing comment about the window stopping at 15..34 for 35 players still describes the guard's arithmetic, now applied to the filtered count. Other screens that read `appPlayers` may have quietly depended on the local user being gone after this screen opened. Those callers still need a look, because they will now see the full list.

A test should open the screen and then check three things. First, the server's `appPlayers` still contains `localUser` and its count is unchanged. Second, the spawned rows match the filtered list in order and never include the local user. Third, scrolling forward stops when `_itemRangeMax` reaches the filtered count minus one, with no out-of-range index on either scroll direction.